A scenario with an objective marked Optional should still count as completed once its other objectives are met, even if the optional one is never finished. Nothing today checks this, so a regression could quietly stop such scenarios from ever completing. The wanted outcome is a test that guards this.

The test class already starts the "Lumberjack" scenario through ScenarioUi.StartScenario, waits with RunUntilWorldReady and advances time with RunDays, then checks the result through the `scenarios` helper. I want one more test that flips the first objective's boolLogicType to Optional and confirms that objective 0 stays incomplete while hasScenarioCompleted is still true after a day. I am assuming this scenario has other objectives that are met within a day. That needs a quick look at the Lumberjack definition. Otherwise the test asserts the wrong thing.

The objective data comes from the shared GameData asset, so changing it would leak into other tests. I restore Normal in a finally block so the edit cannot outlive the test, even when an assert fails. Building a separate scenario definition would avoid the mutation, but it costs far more setup than a scoped toggle. I change only the test file.